The debug state dump that tests read (the "show" output) reports volume and language but says nothing about controllers or the on-screen touch stick. Tests for device joining, mouse mode and the joystick cannot check that state. The dump should report which devices are bound to which player, whether mouse mode is active, the devices text shown on screen, and each touch stick's input, vector and positions.

Today the dump writes the volume line and then "language: " + LanguageSystem.GetLanguage(), and goes straight on to the main character's details. Nothing describes input devices, so the controller and touch-stick tests (J15–J19) have nothing to assert on. I am putting the new lines right after the language line, next to the other systems state. When MultiplayerJoin.current exists, I list its non-null device slots as the first device name of each playerInput plus a 1-based player number, and I append ", mouse mode" when ActivateOnMouseMode.IsMouseUsed() is true. For every ControllerDeviceAllText I print its label text. For every NewJoystick I print its Input, its InputVector, its transform position and analogCircle.anchoredPosition, with the vector and positions formatted through the existing P helper.

Some edge cases matter here. Empty device slots are filtered out. I assume each playerInput has at least one device, which probably holds once a device joins, but it still needs a look. I use FindObjectsOfType so that zero or several sticks both work. Tests should pin down the exact prefixes, the P1/P2 numbering and the mouse-mode suffix.